The On hook class for TutorialEntryPauser does not compile cleanly. Its events, such as EnableControl, refer to hook delegate types that the class never declares, so mods cannot subscribe to these hooks. The class should declare the matching hook and orig delegate types for its hookable members, as the other hook classes are being updated to do. Mods can then attach handlers and call through to the original method.

The static class under On for TutorialEntryPauser declares events whose add and remove accessors call HookEndpointManager.Add and Remove with hook_EnableControl as the type argument. They look up the non-public instance method EnableControl by reflection. No delegate named hook_EnableControl, or the orig_EnableControl it would wrap, is declared in the class, so those references cannot resolve. The same probably holds for the Start and constructor hooks declared earlier in the file. The other hook classes in this set, such as RandomFrame, DeprecatedPrefab and PermadeathUnlock, get the same fix, so I follow their convention here.

For each of ctor, EnableControl and Start, I declare a pair of nested delegates. The orig_ delegate takes the TutorialEntryPauser instance as self and returns void. The hook_ delegate takes that orig_ delegate plus self. All three members take no arguments, so self is the only extra parameter. I nest the delegates in the class and mark them EditorBrowsable(Never) rather than reuse a generic Action. The events name these exact types, and the hook manager builds on the delegate's signature. A test should compile the class and check that a handler added to EnableControl runs and can invoke orig to reach the real method.